The method that splits the update image into packets leaves FirstAddressToWrite advanced when it finishes. Because of this, a second call on the same object starts at the wrong address. Each call should start from the configured first address, so building the packets again gives the same result.

Right now the method left-pads FirstAddressToWrite to 8 hex digits. Then, for each packet, it parses the address with Convert.ToUInt32, adds sizeofEachPackage, and writes the result back as an X8 string. The existing comment says outright that a second call starts from the advanced address. The property is working state and configuration at the same time, so after one run the object no longer holds the address the caller set. A retry or rebuild would send packets to the wrong place in memory.

The smallest fix is to save the property's value before the padding loop and put it back just before returning messageList. Then the loop logic doesn't change, and I keep the caller's original string, unpadded, not the padded one. I could instead use a local cursor for the whole loop. That is a bigger edit to the loop body, which reads the property in several places. A restore is enough unless an exception escapes partway through. That path probably still needs a look.

A test should call the method twice on one instance and assert that both message lists are identical and that FirstAddressToWrite equals its original value, including a short address that needs padding.